The Epic ability-rank chance setting carries a trailing source comment, "off since 0.1.16", that only repeats what its description already tells users. The Legendary setting has no such comment. The two bindings should read alike, and the version note should stay only in the user-facing description.

The RankChance binding has an inline comment saying the feature is off since 0.1.16. Its description string already says "Off (0) since 0.1.16; gear that already has a rank keeps it." The LegendaryRankChance binding right below has no comment, but its description says the same thing. So the comment duplicates the description and makes two near-identical bindings look different. It is also one more copy of the version note that would need fixing if the default ever changes.

I'll drop the comment and leave the key name, the 0f default and both descriptions as they are. That way the saved config and what users see do not change. Moving the note somewhere else or adding it to the Legendary binding would only spread the duplication. Behaviour is unchanged, so no test is needed beyond confirming the project still builds.